When a player lacks the stars needed to complete a quest, the not-enough-keys window's continue action starts a regular match-3 game only for gold, not for stars. Levels pay stars, so the window should offer a normal level when stars are missing, and the test should cover that path.

Today UINotEnoughKeysWindow switches on the missing currency type. Gold calls _gameUI.OnStartMatch3ButtonClick with Match3Type.Default, and every other currency, stars included, starts an event game named after that currency. Levels pay stars, so the player who is short of stars for BuildHouse is pointed at the wrong kind of game. The fix is to move the default-game case from Gold to Stars and update the comment to say why. Gold then falls into the default branch with the other currencies. I should check that nothing else relies on Gold getting the regular game.

The quest test currently just closes the window with CloseButton and then grants stars directly. I'll have it tap Continue instead and assert, within the 120 used by PlayerLoop.RunUntil, that the UIMatch3TaskWindow "TasksForLevel" opens completely. That pins down that stars lead to a regular level. After that the test closes the task window and carries on as before, adding 3 stars and completing BuildHouse from the journal.